The COM interop interfaces, IConditionalFormats among them, mark their type and member attributes with bare numbers such as 4288 and 1. A reader cannot tell what these mean without working out the bits. Each one should state its TypeLibTypeFlags and TypeLibFuncFlags by name, with exactly the same effective values.

IConditionalFormats has TypeLibType(4288) on the interface and TypeLibFunc(1) on its DISPID_NEWENUM GetEnumerator. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together. 1 is FRestricted. The same numbers appear across many sibling interfaces in several styles: plain ints, (System.Int16) casts and (short) casts. One doc comment even has to explain the arithmetic. I am replacing each of them with the OR of the named enum members. TypeLibTypeAttribute and TypeLibFuncAttribute both have enum constructors, so no cast is needed, and the value the runtime reads is unchanged.

The risk is a wrong decomposition. The per-interface values differ. 4160 is FDual | FDispatchable, with no FNonExtensible. 65 is FRestricted | FHidden. 2 on the coclass is FCanCreate. Each one has to be decoded on its own and not copied from a neighbour. The DispIds and the enumerator marshaler stay as they are. A test should reflect over each interface and method and check that the attribute's Value still equals the old number, for example 4288 for IConditionalFormats and 1 for its GetEnumerator.